The account/piggy option handling crashes with a null reference when the stored parameters are missing or contain no entry for the account parameter. In those cases the screen should skip the orange-index logic quietly instead of crashing, because parameter data can legitimately be absent.

Right now the method loads the parameters through _apiInterface.LoadData with M_GET_PARAMETERS and casts the result with `as GetParameters`. That cast gives null when nothing is loaded or the type differs, and the very next line dereferences it. FindLast on the Parameters list also returns null when no parameter's mParamId equals ACCOUNT_PARAM. The condition then reads piggyParam.mParamValuesList without checking piggyParam, so either gap ends in a NullReferenceException.

I'll use the null-conditional operator on getParameters and add a piggyParam != null check ahead of the existing list checks. That way a missing parameter falls into the same path as a list that is null or whose Count differs from ORANGE_INDEX_COUNT. Wrapping everything in a try/catch would hide real errors. A null Parameters list inside a non-null getParameters is still unguarded, and I should probably confirm whether that can happen. Tests should cover three cases: LoadData returning null, no matching parameter, and duplicates, where FindLast still picks the last one.